The GIMS test settings form in the instructor UI lets the instructor pick ship types and ship regions from multi-select lists, but the view model never learns which groups are chosen. The selection should reach the settings so the generated test respects it, and the GIMS client settings form needs the same behaviour.

Right now this code-behind only handles expander enabling. The ship type and ship region lists are multi-select ListBoxes, and a ListBox's SelectedItems cannot be bound from XAML. So whatever the instructor selects stays in the view and GimsTestSettingsViewModel's SelectedShipTypes and SelectedShipRegions are never set. I'll add one SelectionChanged handler shared by lbShipTypes and lbShipRegions. It checks that DataContext is the view model, then rebuilds both lists by casting SelectedItems to Group (which needs System.Linq and RalveVex.SharedDTO). Recomputing both lists on every change is cheap, and it means one handler covers both controls. A behavior or attached property for SelectedItems would be cleaner, but that is heavier than a pair of assignments.

The XAML must wire both ListBoxes to this handler, and the client settings control (GimsClientTestSettingsViewModel) gets a matching handler. Separately, the instructor code reads TestSettings.Current.Visibility when the tab changes, and Current may be null there, so that access needs a null-conditional. A test should select and deselect items in each list and confirm that both view-model lists match the selection, including an empty selection.